In the document storage location step, going back and then forward appends the site name again to the stored location, so "C:\Docs\Site" becomes "C:\Docs\Site\Site". The location the user chose and confirmed with Next should come back unchanged when the page is revisited.

Right now MainDocStorLocControl_Loaded checks whether dic contains "DocumentStorageLocation". If it does, it sets txtLocation.Text to that value plus a backslash plus dic["SiteName"]. The stored value is probably what Next wrote from the textbox, so it already ends in the site name. Each reload then adds the site name once more. The fix is to show the stored value as it is when it exists and to leave the site-name append to the else branch, which handles the first visit from the default location. I could strip a trailing site name before appending, but that guesses at what the user meant. It would also break when the user deliberately picks a folder whose last segment matches the site name.

With this fix, "SiteName" is only needed when nothing is stored yet. The comment and the summary need updating to say so. I still need to confirm that Next really stores the full textbox text and not the base folder, or the site name would silently disappear. A test should load the page with "DocumentStorageLocation" set to "C:\Docs\Site" and no "SiteName" key. It should check that the text stays "C:\Docs\Site" and that no KeyNotFoundException is thrown. A second test should load the page with no stored location and check that the site name is appended once.